Saving a main item with its variant combinations is unreliable. The generated variant items end up with their values in the wrong fields, such as names, barcodes, item codes, prefix or image landing in the wrong places. This is because the item table's columns are not in the order the save assumes. When the user types the number prefix into the box instead of picking it from the list, the saved items do not get that prefix. When a save fails, only a short message appears and the full error is lost. Variant items should save with the right values, a typed prefix should count the same as a picked one, and failures should leave a full error trace.

Today, for each combination row in the grid, the saver adds an item row to `MainForm.Var_DataSet.Tables(4)` with a positional `Rows.Add`. It passes the ID, the English name joined with cell 2, "Inventory Part", the group, the UOM, cells 4 and 5, `MainItemID`, `C_PREFIX.SelectedValue` and `FileName`. A positional add assigns values by column index. The columns of that table are in a different order from this argument list, so each value lands in whichever column sits at that position. That explains the scrambled variant items. The unit row in `Tables(5)` uses the same positional style right after, but I am only fixing the item table here. I probably should check whether the other tables' column orders line up too.

I could reorder the arguments to match the current column order, but that stays fragile and breaks silently the next time the table's schema changes. I will build the row with `NewRow` and set each field by name: `var_id`, `var_name`, `var_type`, `var_groupid`, `var_uomid`, `var_barcode`, `var_itemcode`, `var_mainid`, `var_prefix`, `var_img`. Then I add it. If a name is wrong, this fails loudly instead of quietly saving bad data. I still need to confirm those column names against the table's definition.

The prefix problem comes from `C_PREFIX.SelectedValue`. When the user types text without choosing from the list, the combo probably has no selected item, so the value is empty even though the text looks right. In the save handler, after the permission and `Function_AllowSave` checks and before the saver reads the form, I will set `SelectedIndex` to `FindStringExact(C_PREFIX.Text)`. `FindStringExact` ignores case. If the text matches no entry, it returns -1, which leaves the selection cleared. That is no worse than today, but the validation check runs before this point, so it probably does not catch an unmatched typed prefix. I should look at whether it ought to.

In the catch block the user still sees `ex.Message` as before. I will also write `ex.ToString` to standard error, tagged with "S3IM" so it is easy to find, and keep the stack trace. This costs nothing for the user and gives something to work from when a save goes wrong.

A test should save a main item with at least two combinations and then check that each generated item's name, barcode, item code, main ID, prefix and image sit in their named columns. It should repeat the save with the prefix typed rather than selected and check that the prefix value matches the selected case. It should also force a failure and check that the tagged trace reaches standard error.